In the Philips DMG post-processor, the loop that reads the tool-point override from user remarks keeps the position of "O=" in a local with the opaque name `num`. It should get a name that says it is a position, so the override logic is easier to read and maintain.

For each string in `base.CurrentOperation.UserRemarkList`, the loop calls `IndexOf("O=")` and stores the result in `num`. If that is zero or more, it parses the text after the marker with `UtilString.ToDouble(expression.Substring(num + 2))` into `PHILIPS_TOOL_POINT.Value`. A NaN result only logs a warning, and the last matching remark wins. The name `num` suggests a count or a value rather than an offset into the string, and that is easy to confuse with the parsed number sitting right next to it. I rename it `index`. It stays a local inside the loop body, so nothing outside changes.

Behaviour must stay exactly the same. The `>= 0` check, the `+ 2` skip past "O=", the NaN handling and the last-one-wins order all stay as they are. That means no new tests are needed. Existing remark-parsing cases, such as "O=" at position 0, "O=" in the middle of a remark, and an unparsable value, should still pass unchanged.